The seeded-views test helper looks for the app's source folder under a directory named "001_IxriZo". The project folder is now just "IxriZo", so the search fails or walks past the repository. The test should locate the source folder by its current name. Its description should also refer to the app as IxriZo rather than "001", so the test keeps reading the real DatabaseSetup and migration files.

Right now `Formularios()` starts from the directory of the `MenuSembrado` assembly. It climbs parent directories until it finds one containing "001_IxriZo/src", then reads every DatabaseSetup*.cs in that src folder and every Migrations*.cs under its Configuracion subfolder. The folder was renamed to "IxriZo", so that condition never matches. The loop keeps calling `Path.GetDirectoryName` until it reaches the root, where it probably gets null and throws instead of returning the seeded `formulario_consulta` values.

The simplest fix is to change the folder name in both places: the loop condition and the `src` assignment. The other option, searching for any directory ending in "IxriZo", would add guesswork for no benefit. One edge case: "IxriZo" is shorter and more generic than the old name. An ancestor with an unrelated IxriZo/src could be found first, but the climb goes outward from the build output, so the nearest match is the right one. The doc comment's "el código de 001" becomes "el código de IxriZo" to match. Other helpers or tests probably hard-code "001_IxriZo" too and need the same rename, which I still have to grep for. The tests that use this helper should pass again with a non-empty dictionary whose keys are file paths relative to src.